The EWP management window no longer builds against the current shared libraries. It refers to names the referenced enums no longer use: `DataRodzajFiltra.ZAKRES`, `NA`, `ZBIOR_DANYCH` and `ResponseEnum.Tak`. Short names like `Bledy`, `Informacje`, `Pytania` and `JPKHelper` may also now resolve ambiguously.

The window should compile again and keep working as before:
- the date compare-kind dropdown is filled,
- a between-dates filter missing one end is still recognised as incomplete,
- confirming a deletion still deletes.

Sibling JPK windows are being aligned the same way.

Today the window fills `comboBoxDateCompareKind` from `DataRodzajFiltra` and explicitly drops `NA` and `ZBIOR_DANYCH`. The delete handler proceeds only when `r.ResponseEnum == ResponseEnum.Tak`. When saving the filter, it flags `niepelnyZakresDat` if the kind is `DataRodzajFiltra.ZAKRES` and either `DateStart` or `DateEnd` has no value. Those member names probably no longer exist in the referenced enums. The other windows being updated use `POMIEDZY` for the two-date kind and `ROWNA_SIE` for the single-date one, so I map `ZAKRES` to `POMIEDZY` and `Tak` to `Yes`. The incomplete-range condition itself stays exactly as it is: both dates are required, and missing either one sets the flag.

For the dropdown I list every `DataRodzajFiltra` value without exclusions, matching what the PKPiR window now does. Keeping the `Where` filters would mean referencing members that probably are gone. I still need to check the enum for a value that should stay hidden here; if one exists, it would now appear in the list.

Names such as `Bledy`, `Informacje`, `Pytania` and `JPKHelper` may clash with types of the same name in other referenced namespaces. I pin them with using aliases to `BraneTor.Teksty` and `BraneTor.Helpers`, as the other windows do, rather than fully qualifying every call site.

A test should confirm that:
- the dropdown contains all enum values;
- `POMIEDZY` with only one date set marks the range incomplete;
- a `Yes` answer to the delete question removes the selected rows.